Under Mono on 64-bit, the lens misbehaves in two ways. In full-screen mode it is still treated as a moving lens, so the source is recalculated instead of the view just being redrawn. Switching modes also leaves keyboard focus on the lens even when the control form had it. Both should work as they do on .NET.

The timer path decides whether the lens is full screen by checking lens.WindowState == FormWindowState.Maximized. If so, it only invalidates mag and returns. Under Mono on 64-bit, WindowState never reads back as Maximized, so this check fails and the code falls through to the moving-lens logic. Full screen also sets the border to none, so I can test lens.FormBorderStyle == FormBorderStyle.None instead. That holds only if the normal lens always has some border. I still need to check that SetFullScreen really sets None and restores a border when leaving full screen, because otherwise a borderless windowed lens would be taken for full screen.

In the ChoiceChanged handler, focus is handed back with Focus() when the form had it. Under Mono the window manager probably activates the lens after the handler runs, so Focus() loses out. Activate() brings the whole window forward and wins the focus back. Tests should check that the full-screen path only redraws, and that after a mode switch the form is active again only when it had focus before.